When no keyboard is connected, the PC text input popup stops responding: controller accept and cancel buttons do nothing, and a programmatic `CancelKeyboard()` request is never acted on. Players on a controller-only setup can get stuck in the popup. Controller input and cancel requests should work whether or not a keyboard is present.

In the update loop, everything after fetching the keyboard from `InputSys.Global().GetKeyboard()` sits inside `if(keyboard != null)`. That covers the `ACCEPT_KEYS` and `CANCEL_KEYS` loops, and probably also the controller button reads and the check of `m_cancel_requested`. The comment on `CancelKeyboard` confirms that the flag is only picked up on a frame where a keyboard is present. So with a null keyboard, every input path and the cancel flag are skipped, not just the keyboard keys.

The only part that needs a keyboard is the `GetKeyDown` calls. I'll drop the outer null check, keep the braces so the locals stay scoped, and put `keyboard != null` into the condition of both key loops. A null keyboard then runs zero iterations, `GetKeyDown` is never called on null, and the rest of the block always runs. I'll leave a comment saying so. Splitting the block into keyboard and controller halves would also work, but it would move more code. I'll also update the `CancelKeyboard` comment, since the keyboard caveat no longer holds.

Tests should check that, with no keyboard, a controller accept or cancel takes effect and a `CancelKeyboard()` call is handled on the next loop pass. They should also check that keyboard accept and cancel keys still work when a keyboard is present.